The list and record-navigation commands for vehicle parking attachments (and the sibling models built from the same template) fail when the current session ID is not a plain number. The session ID is written into the generated stored-procedure call bare, so a textual session value produces an invalid `exec` statement and the grid and first/last/previous/next navigation stop loading. The session ID should reach the procedure as a proper string argument, and should still arrive as NULL when no session value exists. The fix should be uniform across every generated model so navigation behaves the same everywhere.

Each of the select helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builds a T-SQL `exec` string by concatenation. It passes `@ModelName='vehicleParkingAttachment'`, then `@UserEntryID`, `@SessionID`, `@Search`, and either the two paging arguments or one navigation argument. `@Search` goes through `Utils.valNull`, and the integer arguments go through `ToString` with the invariant culture. `@SessionID`, however, is appended straight from `Utils.GetSessionValue(Sessions.SessionID)` with nothing around it.

That works only if the session value happens to be a bare numeric token. If the session identifier is textual, for example a GUID or an alphanumeric token, SQL Server gets something like `@SessionID=abc123`. That is either a syntax error or is read as an identifier, so the whole call fails. An empty session value is worse: it leaves `@SessionID=,` in the statement. So the root cause is the missing quoting on this one argument, not anything in the stored procedure.

I want the value wrapped in single quotes when it exists, and emitted as an unquoted NULL when it does not. `Utils.valNull` is already used for `@Search` and might seem the obvious choice. But I am not certain its handling of empty strings matches what the procedure expects for a missing session. A helper whose name states the contract is clearer. So I route the session value through `Utils.SingleQuotesExceptNull`. I still need to confirm exactly what it emits for null and for an empty string, and whether it doubles embedded apostrophes. `@UserEntryID` is probably numeric, and I am not changing its handling here.

These methods sit inside `#if REPEAT`, and the comment says they are built in VehicleParkingAttachment.2.cs. So the active copies most likely live in that partial file, and it needs the same edit. Otherwise the change here has no effect in a normal build. The same concatenation pattern appears in the generated models for vehicleParkingAttachmentType, PensionerAttachment and others. Some of those prefix `SysDataSP` with `exec`, some do not, and some format integers with `"0"`. I apply the identical substitution everywhere and leave those other differences alone. I should also search the project for any remaining raw `GetSessionValue(Sessions.SessionID)` concatenations, and check whether the model template that generates these classes needs updating so the fix is not lost on regeneration.

Edge cases to settle are a missing session, an empty string, and an identifier containing an apostrophe. In every case the resulting statement must still parse and pass either a quoted literal or NULL. I also need to check that the stored procedure declares `@SessionID` with a type that accepts the quoted form. If it is an int parameter, SQL Server will implicitly convert a quoted numeric literal, so existing numeric sessions should keep working. A non-numeric one would then fail inside the procedure rather than at parse time, and that would point to the declaration needing a look.

A test should set a textual session value and assert that the generated string contains `@SessionID='<value>'` for each of the five methods. It should also clear the session and assert the NULL form. A check on the surrounding text would confirm that `@ModelName`, `@Search`, `@PageNo`/`@PageSize` and the navigation id are still rendered as before. Ideally one integration run executes `ALL` against the database to prove the statement parses.